The P/Invoke declaration for MultiByteToWideChar in Module1 points at msvcrt, which does not export that function. Any code path that converts a multibyte string to wide characters fails at runtime with an entry-point lookup error. The declaration should bind to the library that actually provides the function, so that the conversion works.

Right now MultiByteToWideChar is declared with DllImport("msvcrt"), so the marshaller looks for the export in the C runtime. That function belongs to the Win32 API, not the CRT, so the first call probably throws an EntryPointNotFoundException. The neighbouring declarations, such as DeleteFileA, already import from "kernel32", and that is where MultiByteToWideChar lives too. The smallest fix is to change the library name and keep the EntryPoint and the signature as they are.

I'm not going to touch the other attributes in this change. CallingConvention.Cdecl is used across this block, even though kernel32 exports are stdcall. On x64 the difference doesn't matter, but on 32-bit it could corrupt the stack, so I want to look at that separately. The "???" library on ConstructWideString is unclear and also outside this fix. A test should call MultiByteToWideChar through this declaration with a short ASCII byte buffer and check that it returns the expected character count and output.